The invoice-kind enum `FPLX` is spelled differently from one tax-device adapter to the next. Some use long prefixed names such as `FPLX_ZZSPTFP`, some use pinyin abbreviations, and some use Chinese labels. This makes it hard to tell which cases mean the same kind and hard to compare adapters. The adapters should all refer to invoice kinds by one short, consistent set of names, such as `Ptfp`, `Dzfp`, `Cpy` and `Esc`. Each kind must keep exactly the same device calls, type codes and error behaviour it has today.

This adapter switches on `FPLX` in several places: reading the current code and number, issuing, printing, printing the list, mapping a kind to a type code in two methods, and voiding in two overloads. Every one of these refers to members such as `FPLX_ZZSDZZP`, `FPLX_DZFPCY_ZZSPTFP`, `FPLX_CZFPCY_ZZSZYFP` and `FPLX_E_ZZSPTFP`. Other adapters name the same kinds in other styles. For the adapters to agree, the references here have to move to the shared short names.

The mapping I am applying in this file is as follows. `FPLX_ZZSDZZP` becomes `Dzfp` and `FPLX_DZFPCY_ZZSDZZP` becomes `Cpy_Dz`. `FPLX_ZZSPTFP` becomes `Ptfp` and `FPLX_DZFPCY_ZZSPTFP` becomes `Cpy`. `FPLX_ZZSZYFP` becomes `Zyfp` and `FPLX_CZFPCY_ZZSZYFP` becomes `Cpy_ZY`. `FPLX_ZZSJDC` becomes `Jdc` and `FPLX_E_ZZSPTFP` becomes `Esc`. `FPLX_DZFPZY` becomes `DzfpZy`, `FPLX_ZZSJS` becomes `JsFp`, and `FPLX_CZFPCY_ZZSJS` becomes `Cpy_Js`. The rule is that every case keeps the same `yytaxCard` call it has now. For example, `Ptfp` and `Cpy` together still reach `GetCurFpInfoPT` and `WastePT`, and `Cpy_Dz` still reaches `InvoiceCPY_DZ`. The work is a rename of the identifiers only. I am not regrouping cases, even where a grouping looks odd. `GetCurFpInfo` qualifies the parameter as `peldavik.windows.dzfp.Contract.Models.FPLX`, so I leave that signature as it is and only change the case labels.

I could keep local aliases or a translation table that maps old names to new ones. That would keep two vocabularies alive, which is exactly the confusion this work is meant to remove. Renaming every reference directly is noisier, but afterwards the switch cases in different adapters can be compared line by line.

Several asymmetries have to survive unchanged. The first `WasteInvioce` has no case for `DzfpZy` or `Dzfp`, so those fall to the default throw. The `zfr` overload also has no case for `Esc`, while the overload without `zfr` does handle it. `Cpy_ZY` throws "成品油专用发票不能作废" in both overloads. The print-list switch handles only `Ptfp` and `Zyfp`. The first type-code mapper returns `string.Empty` for unknown kinds. The second one throws "不支持此票种：{0}" and also maps `DzfpZy` to "028". The comments and doc remarks that name these quirks currently use the old identifiers, so I am rewriting them with the new names. That way they still describe the code accurately. Messages that interpolate `fplx.ToString()` will now print the new member names, and logs or callers that match on that text probably need a look.

The other adapters and the printer-name helper need the same treatment, and so do any remaining callers, serializers or configuration that refer to kinds by name. Those still need a search. If anything persists `FPLX` by name rather than by value, renaming members could break reading old data. That needs checking before the enum definition itself changes.

A test should go through every `FPLX` member and pin down what each method does for it in this adapter. For the two type-code methods, the test should check the returned code: "026", "007", "004", "005" or "028", or an empty string or an exception. For each void overload, it should check which waste method is called or whether it throws. For issuing and printing, it should check which device call is chosen. Cases worth asserting explicitly are `Esc` in the `zfr` void overload, `Dzfp` in the first void overload, and `Cpy_ZY` in both void overloads, because those are where a careless rename would most likely change behaviour.